When the friction coefficient f is set to zero, the distance page shows "?" but the saved value and the formula steps still hold the distance from the last valid calculation. A zero f should leave no stale distance behind, so what is saved and what the steps print agree with the "?" display.

Right now Formulate returns early when state.CoF is 0. That avoids dividing by zero in calc.Calculate, but it leaves state.Distance at whatever the previous valid calculation produced. The page shows "?" for this case, yet the stored value and the formula steps from BuildSteps still print that old distance next to a zero denominator. That mismatch is the bug. The early return skips the calculation without clearing the result.

I keep the guard and set state.Distance to 0 before returning. Letting the division through would give infinity or throw. A null or NaN value would mean changing the type of Distance and every place that reads it, which probably needs a look before I try it. With zero, the display still shows "?" and the steps print a zero distance. I'll update both doc comments to match. A test should set f to something nonzero, then to 0, and check that Distance is 0 and that the built steps show 0 rather than the earlier value.